Importing optional content (layer) ordering from a PDF can recurse without end when an Order array contains, directly or further down, an indirect reference back to itself or to an ancestor array. Malformed or hostile files then overflow the stack and crash the import. Each referenced array should be walked at most once, so the import finishes.

Right now `ImportLayerOrder` walks the Order array. For each item that resolves to a layer it tracks `previous`. For each item that resolves to a `PdfArray` it recurses with `previous` as the parent. Nothing records which arrays have already been entered. So if an indirect reference points back to an enclosing array, the recursion never ends. I'll keep the existing signature as an entry point that delegates to an overload carrying a `HashSet<int>` of visited object numbers. Before descending into a nested array, if the item is a `PdfReference` whose id number is already in the set, I skip it.

Direct (inline) arrays can't form cycles, so I only track references. Keying on the object number alone, without the generation, is probably enough here. A shared array referenced twice legitimately is now imported only under its first parent. That seems acceptable, since the second pass would only re-parent the same layers anyway. Tests should cover an array that references itself, and a cycle through two arrays. Both must finish, with the layers placed under the first parent found.